When a teacher opens the scan popup ("扫一扫") and closes it with the close button, the scan-line animation keeps running forever in the background. It should stop once the popup goes away. A UI test should guard against this.

The scan popup starts a "scanLineMoving" animation on _scanLine whose repeat callback always returns true, so it loops forever. OnDisappearing only sets zxing.IsScanning to false and never touches the animation. After the popup closes, the animation keeps ticking every 16 ms on a view nobody sees, and probably keeps the page alive. The natural fix is to call _scanLine.AbortAnimation("scanLineMoving") in OnDisappearing, next to the scanning shutdown. I could make the repeat callback check some flag instead, but aborting by the same name is simpler. The comment that says the line loops forever also needs to say it now loops until the popup disappears.

The test in the teacher flow opens the scan popup and grabs the top entry of PopupNavigation.Instance.PopupStack on the UI thread. It taps close_circle.png, then finds _scanLine by name and asserts that AnimationIsRunning("scanLineMoving") is false. After that it reopens the scan to go on with the existing scan steps.